The home city never explains policies. When a player returns from their first won battle and a policy question is waiting, they should first see a one-time policies tutorial, and the policy notice should follow once it is closed. Today the question simply appears with no introduction.

Today the tutorial lookup in PlayerInfo maps each scene to one tutorial. For the city that is the "HomeCity" one, and once it is marked viewed the city shows nothing more. I am keeping that single entry point. When the scene is the city, the home tutorial has already been viewed and `policies.unansweredPolicyCount()` is above zero, the lookup swaps in a "Policies" tutorial. The usual viewed check then makes it show only once. I prefer this to adding another scene key because tutorials are looked up per scene, and the policy tutorial belongs to the city. A first visit still shows the home tutorial first. HomeCityScene also needs a "Policies" tutorial panel, and I still need to confirm the policy notice really waits for its Close.

The city tests must follow. `CityWithItsTutorialClosed` probably relied on `NewCity`'s third argument to show the home tutorial. It now builds a city without it, adds one won level and asserts that the open popup's `getTutName()` is "Policies" before clicking Close. The culture-lock test gets a level before `answerPolicy`, probably because policies are only asked once a battle has been won. That assumption is worth checking against `PolicyManager`.